In PlayerImpactSounds, the impact handler stores an AudioClip in a variable called `source`. Beside Unity's `AudioSource` that reads as an audio source, which makes the clip-swap logic harder to follow. A redundant pair of parentheses around the random check adds noise. Behaviour should stay exactly the same.

The collision path takes m_impactSound into a local named `source`. If it is non-null, it plays it with AudioSource.PlayClipAtPoint at the first contact point. Then, when UnityEngine.Random.Range(0, 2) returns 1, it swaps the local to LevelSoundManager.Instance.ComedySound. If the local is still non-null, it registers it with the character's Replay component. Calling an AudioClip `source` right next to calls on AudioSource is misleading. A reader could think the swap changes an audio source rather than which clip gets registered. I'm renaming the local to `clip`, which matches its type and the ideas of "impact clip" and "comedy sound" in the existing comment. I'm also dropping the doubled parentheses on the Range check.

This is a rename only. The null checks, the integer bounds of Range, the order of play before swap, and the cooldown that follows all stay as they are. The comedy sound can still be null, so the second null check stays. The camera script is getting a similar rename of `p` to `distance`, so the two changes match in style. No new test is needed, but existing replay and sound behaviour should still pass.